Copying a PingProbeData does not carry over the MPLS hash exactly: the copy recomputes MplsHashDJB2 from the Mpls string. A hash read from binary or forced to 0 is lost. Copies should reproduce the source's MPLS text and hash exactly as stored.

Right now the copy routine assigns Mpls = copyFrom.Mpls. The existing comment there says that assigning through the setter recomputes MplsHashDJB2 from the string. A source whose hash came from binary, or was deliberately set to 0, therefore gives a copy whose hash no longer matches. Every other field nearby is copied as stored. The packed counter field is even called out as copied raw so its null state carries over. So the MPLS pair is the odd one out. I'll assign the backing field _mpls directly and copy MplsHashDJB2 alongside it, bypassing the setter. I won't change the setter, because recomputing on a normal assignment is probably still wanted elsewhere.

The sibling class in the SyntheticNode data objects has the same Mpls = copyFrom.Mpls line, so it needs the same treatment to stay consistent. A test should copy an instance whose hash is 0 while Mpls is non-empty, and also one whose hash differs from the string's DJB2 value. In both cases the copy's Mpls and MplsHashDJB2 should equal the source's.